In the query analyzer's object browser, the per-object "script DDL" commands (to the clipboard, into the current query at the cursor, and into a new query tab) should work for a single selected object such as a table, view or procedure. They should also work when an object folder like "Tables" is selected, in which case the folder's objects are scripted together. Scripting into a new tab should open a tab named after the object, with the right icon for a procedure or view. The tab should hold the DDL with the cursor at the start and should not be marked as modified.

The tree already has a set of folder kinds in DatabaseFolders, and nodes carry a NodeTag whose kind says what they are. GetDDL(false) produces the DDL of the selected object, and GetParentObjectTag climbs from a child node to the owning object. There are also "entities" handlers (pmnuEntitiesScriptDDLToClip_Click and its query and new-tab siblings) that script a whole folder. What I need are object-level handlers that the object context menu can bind to, and which fall through to the entities handlers when the selection is actually a folder.

I'll add a small FolderSelected property that checks whether the selected node's tag kind appears in DatabaseFolders. Each of the three handlers tests it first and delegates to the matching entities handler. This keeps one menu entry usable in both places and avoids a second folder-scripting path. Otherwise, the clipboard variant calls Utilities.SafeSetClipboardText with the DDL. The to-query variant takes ActiveQueryEdit, bails out if there is no edit or SQLEditor.IsReadOnly says it is read-only, and then replaces the selection. An empty DDL string does nothing in every case.

For the new tab I resolve the owning object via GetParentObjectTag, so a column or sub-node under a table still names the table. I derive isSP and isView from the tag type to pick the tab image and flags through AddNewTab and GetTabImageIndex. After inserting the text I reset the selection start and length to 0 and clear the modified flag, so the new tab doesn't prompt to save untouched generated text. One edge case is that the tag could be null if the selected node's parent lookup fails. GetDDL returning non-empty there probably implies a real object, but that still needs a look.

The surrounding tree changes make Tables, Views and Procedures folders unconditional (feature None), with Sequences also at feature None. Sequences are hidden when schemas are databases, so folder detection has to rely on DatabaseFolders rather than feature checks. A test should pick a freshly created table, invoke the new-tab handler, and assert four things: the tab count rises by one, and the editor text contains CREATE TABLE, the table name and a column name.